When the poison circle costs more soldiers than the free pool holds, the free-soldier counter (and its copy) shows a wrong, negative or stale figure instead of the settled count. It should show the true remaining number, 0 when the remainder comes from armed soldiers.

In FlyText, the loss is added to MainData.iWzpSd first. The text of TouchManager.num_p_wz is then written from that value, and num_p_by_wz is copied from it. Only after that does the code check whether MainData.iWzpSd < 0. In that branch fValue takes the overdraft, and the nested logic probably clamps the free pool and takes the rest from the armed soldiers. So when the cost overdraws the free pool, the label is written too early and keeps the pre-clamp value.

I'd rather not duplicate the label writes inside the negative branch. Moving both writes below the whole if-block means every path shows the final MainData.iWzpSd. A test should use few free soldiers against a costly circle, say 5 free and 70 armed. It should then assert that num_p_wz reads "0" and that the leader's count drops to 0.